The routine that builds the vertex and face arrays for a 3D segment with an optional curved top and bottom is hard to follow because its counters have single-letter or numbered names. It is not obvious which value is the number of top vertices, which is the number of bottom vertices, and which is the number of faces. The index arithmetic for faces depends on these values, so misreading them invites bugs. I want these counters named for what they hold, with the geometry that is produced left exactly as it is today.

The method gets the curve points for the top (pts) and, when the bottom is curved, for the bottom (bottomls). It sets a local v1 to 4, or to twice pts.Length when pts is not null, and a local v2 to 4, or to twice bottomls.Length when bottomls is not null. It sizes the vertices array as v1 + v2. The bottom vertices go in after index v1. When the bottom is curved, each curve point and its copy offset by width are mirrored into positions v1 + i and v1 + v2 - 1 - i. When it is straight, four corners go at v1 through v1 + 3. A third local, m, holds the face count. It is 6 when neither edge is curved and pts.Length + 4 when only the top is curved, and it is used to allocate faces.

None of this is wrong. It is just opaque. A reader has to trace back to the allocation to learn that v1 is where the bottom block starts in vertices. The face index lists, such as the one for faces[0] that uses v1 - pts.Length, v1 + 3 and v1, only make sense once that is known. The name m says nothing at all. The plan is to rename v1 to topVertexCount, v2 to bottomVertexCount and m to faceCount. Nothing else changes.

I considered adding a separate name for the bottom block's start offset, apart from the top count. But the two are the same value here. Giving it two names would suggest they could differ and would add a local with no behavioural purpose. Naming it as a count keeps the allocation expression readable as "top plus bottom". Offsets written as topVertexCount + k still read naturally as "the k-th vertex after the top block". I am also not pulling the face-building into helpers or changing the arithmetic. The aim is a zero-risk readability step, and restructuring would make it harder to see that the output is identical.

The rename has to be complete. Every use of v1, v2 and m in the method needs the new name, including the two places that allocate faces, the temp index arrays in the top-curve-only branch, and the mirrored index in the bottom-curve loop. The topCurve && bottomCurve branch sits right after the branch that sets m to 6. I still need to look at it and confirm it has no remaining reference to m, because a missed one would either fail to compile or, if a same-named identifier were in scope, silently bind to the wrong thing. The nested loop variables named i are untouched and do not clash with the new names.

For edge cases, pts or bottomls being null still leaves the corresponding count at 4, the same as before. The early return in the top-curve-only branch and the fall-through allocation of six faces keep their current control flow. The rename only affects locals inside the method, so no callers need updating, and it probably does not affect any public surface.

A test should pin down that the output is unchanged. For a straight top and bottom, it should check the length of vertices, the six faces and their index lists. For a curved top over a straight bottom, it should check that vertices has length twice pts.Length plus four, that there are pts.Length + 4 faces, and that the index lists for faces[0], faces[1], faces[2] and faces[4] match what the current code produces for the same inputs. A curved-bottom case should also confirm that the mirrored placement of offset vertices still fills the array symmetrically from the end.